The position box of the data navigator forwards key presses, focus changes, commits and cancels to its input component. The component methods it calls have names that don't match what they do. One is called as if it applied a style, but it is called right after a new position is accepted. Another reads as a state reset, but it is called when an edit is cancelled. The other editors reach the same members through unclear one-letter names. I want each of these members to have one name that says what it does, and every editor to use it. That keeps event forwarding readable and easy to check.

Today, when the user confirms a value in the position box, the code sets DataNavigator.Position and then calls GetInputComponent().ApplyStyle(). CancelPosition resets the text and then calls ResetContentState(). The key and focus handlers call OnEditorKeyDown, OnEditorKeyPress, OnEditorKeyUp, OnEditorGotFocus and OnEditorLostFocus. UpdateStyle's style lookup goes through XInputPanel.GetStyleContext(). Judging by the calling sites, the first two notify listeners that an edit was committed or cancelled, and the rest pass events on to the component. The other editors call what look like the same members as ab(), w(), a(e), y(), v() and q(), so one concept is known by two unrelated names.

I am giving these members intent-revealing names and using them everywhere: RaiseChangeCommitted, RaiseChangeCanceled, RaiseKeyDown, RaiseKeyPress, RaiseKeyUp, RaiseGotFocus, RaiseLostFocus, and GetDefaultStyleSet for the panel-level style lookup. I prefer the "Raise" prefix over the "OnEditor…" names this file uses. "On…" reads like an overridable handler, while these calls fire the component's events on behalf of a hosted editor. Wrapping the old names in aliases would leave two names for each action, which is the problem I'm fixing, so I am replacing call sites directly.

This is a rename, so call order and conditions stay exactly as they are. RaiseKeyDown and RaiseKeyPress still run before the e.Handled early return. In the focus handlers, RaiseGotFocus and RaiseLostFocus stay inside the existing guard, after SetTextFocus and UpdateStyle. The commit call stays inside the try block, so it runs only if setting Position does not throw. Every other caller of the old names also has to move over. That includes the combo/date editor and the up-down editor; the track bar is also renamed, for helpers like ExpandSize and CloneStyle. Further files probably call them too, and I still need to search the project so no stale reference is left.

A test should pin down the behaviour: entering a valid position fires the committed notification once, Escape/cancel fires the cancelled notification, and the text is selected afterwards. Key events from the position box reach the component's KeyDown/KeyPress/KeyUp, and a handler that sets Handled suppresses the box's own Enter/Escape handling. Focus changes raise GotFocus/LostFocus only when the guarded branch runs.